Converting a coordinate array between units flips the sign of every value at an even position (0, 2, 4…), so converted coordinates come out wrong. Every value should simply be converted with its sign kept, and the same should hold in the Framework copy of this routine.

The loop converts each entry with `uniConvert.ConvertUnits`. It then formats `totalConvTime/2` as a string and looks for a ".". When there is none, which happens at even indices, it computes `convPoint - convPoint - convPoint`, which is just `-convPoint`. Half of the array therefore ends up negated, and in an interleaved x/y array that is one whole axis. The test also depends on culture. Where the decimal separator is a comma, the string never contains ".", so probably every value gets negated.

A conversion has no reason to change sign, so I am dropping the parity check, the `tempPad` string and the negation entirely rather than replacing them with a numeric parity test. `totalConvTime` remains the write index, so values are still stored back in order. The Framework class has the same pattern, using `n` and `tmpStr`, and needs the same fix so the two stay consistent. A test should convert an array of mixed positive and negative values. It should check that each output equals `ConvertUnits` of the matching input, with the sign unchanged at both even and odd indices, and it should run under a comma-decimal culture too.